When a group is picked in the group filter's picker, the stored local-or-domain marker can be stale. It reflects the previously picked group rather than the new one. Switching between a host-local group and a domain group should record the correct scope every time.

After the picker returns, the code reads the group's builtin attribute, builds the display text and assigns it to txtGroup.Text. It then clears chkPrimary. Only after all that does it set this.localGroup from whether host is empty: 0 for a domain group, 1 for a host-local one. The comment beside that assignment says only what 1 and 0 mark; it says nothing about what the name's change handler stores. If the handler does store both, assigning txtGroup.Text fires it, and it persists the name together with the old localGroup. The fresh value arrives too late and is never saved. I should probably confirm in the handler that it really reads localGroup.

The simplest fix is to compute localGroup before touching txtGroup.Text. That keeps the handler as the single place where values are stored, so I don't need to add a second explicit save after the assignment. If the picked name matches the current text, the handler may not fire at all. Then a scope change alone might not be saved, and that case is worth a look. A test should pick a domain group and then a same-named local group, or the reverse, and check that the stored scope follows each pick.